Once the allowance of offline starts is used up, the app shows the log-in page. Tapping LOG IN there while offline must not let the user in. The sign-in page cannot load, so the user should be left on the log-in page with LOG IN usable again. The offline-start count must not move. The test harness should show this as a phone does, and a test should cover it.

Today the host's Settle lays out the top page once and compares the shown page chain with the last one. It sends Disappearing and Appearing only when that chain has changed. The OAuth sign-in presenter covers the pages and then closes, but the Forms chain underneath is still the same. So LogInPage never gets Appearing again. Whatever re-enables LOG IN on appearing probably never runs in the harness, although it would on a phone. I'd rather fix the harness than poke SendAppearing from the test. I hook OAuthLoginPresenter.Closed to an Uncover step that makes the current chain disappear and clears it. The next Settle then sees a changed chain and sends Appearing again. Settle itself becomes a loop that repeats until the chain holds steady, because an appearing handler may navigate. Screen.Chain takes over the chain walk so CurrentPage and the host share it.

The existing restart test goes on to tap LOG IN after Session.Start lands on LogInPage. It should pin three things. OfflineLogins stays at "3". The current page is still LogInPage. The rendered screen lists LOG IN (LogInButton) as a plain, enabled button. I'll rename the test to say that sign-in is refused past the allowance.